Back in a query's cell context menu does not undo the steps a user has just taken correctly when one of those steps was confirming the query properties dialog. Someone who keeps a filter value, then moves Calendar Year from the free characteristics into the rows through the properties dialog and presses OK, expects the first Back to return to the filtered view and the second Back to return to the unfiltered one. Undo history has to go back one user step at a time, or Back cannot be trusted.

The OK of the query properties dialog sends its edits to the backend one property at a time, and each edit is a command of its own. If Back then takes only the last command off the history, one Back probably undoes only part of what the dialog did. The view is left half reverted, and it takes several presses to get back past the dialog to the Keep Filter Value step before it. I have to find where the dialog's OK runs its commands and where the history for Back is kept. Then I make one OK count as a single step in that history, so one Back removes the whole dialog's effect.

I will not fix this by having the dialog send one combined command. The note in the scenario says each property is a command of its own, and the backend probably expects that. Grouping on the navigation-history side leaves the backend calls as they are. Edge cases: the grouping must cover only the commands sent from the one OK and must not take in the Keep Filter Value step before it. A second Back has to undo that earlier step.

The test opens ZSALES_Q001 and keeps the filter value on A3. It then double-clicks B2 to open BExHWindQueryProperties and uses the DriveDialog helper in ViewTests to select the first slicer entry, click btnMoveSlicerToRow and click btnOk. It checks that B1 reads "Calendar Year". The first Back must show Country, France, Overall Result in column A, and the second must show Country, Germany, France, Italy. The class summary should also list Back among the jobs it covers.